Two actions are missing from the Excel add-in's interface. The Pivot group on the Excel workbook ribbon has no way to start the map feature. The DPT context menu offers only the refresh entry, so users cannot format a list for publishing from there. Add a "Map" button to the Pivot group, after the report-year combo box. Add a "DPT Format to Publish" entry to the DPT context menu, below the refresh item. Both should trigger their existing actions, so users can reach these features where they already work with DPT data and pivots.

This is the designer-maintained part of the add-in module. The Pivot group, groupPivot, is limited to the Excel workbook ribbon (msrExcelWorkbook) and ends with btnSendToWord, btnSendAsBookmark and cbReportYear. The DPT context menu, adxDPTControl, is an ADXContextMenu tied to Excel. It has a single control, adxDPTRefreshDropdown, which is temporary and wired to adxDPTRefreshDropdown_Click. Neither place has a control for the map action or for publishing formatting. That is the whole gap: the behaviour may exist, but nothing in the UI leads to it.

I'm following the pattern the file already uses and not building anything at runtime. Add-in Express expects controls to be declared as fields, created with the components container, added to their parent's Controls collection, and given their properties and event wiring in InitializeComponent. Building the button or menu item dynamically in code-behind would split ribbon definitions across two styles and make the designer lose track of them. The new ribbon button, btnMap, gets the caption "Map", a fresh GUID-style Id, the same msrExcelWorkbook ribbon restriction as its siblings, and an OnClick hook to btnMap_OnClick. I add it to groupPivot after cbReportYear so it appears last in the group.

The context-menu entry follows the existing command bar buttons. I'm naming the field adxListFormatToPublishx with the trailing "x", the same way as adxPivotCellStylesx. It gets the caption "DPT Format to Publish", its own ControlTag GUID, Temporary = true like adxDPTRefreshDropdown, and a Click hook to adxListFormatToPublish_Click. The handler name has no trailing "x", so it is unclear whether an older control or handler with a similar name already exists. I need to check that no two command bar controls share a tag or a field name. I add it to adxDPTControl.Controls after the refresh item, so the refresh entry stays first.

No other code file changes alongside this. So btnMap_OnClick and adxListFormatToPublish_Click must already exist in the code-behind with the matching delegate signatures, ADXRibbonOnAction_EventHandler and ADXClick_EventHandler. That still needs a look: if either is missing or has the wrong signature, the project won't compile. I also have to keep the ribbon Id and ControlTag unique across the module. A duplicate Id can stop Office from loading the ribbon XML, and a duplicate tag can make Office resolve the wrong command bar control.

A few edge cases matter. Marking the menu item Temporary means Office won't keep it in its stored command bar customizations, which fits the refresh item and avoids stale entries after uninstall. The context menu targets the command bar named "Button" with a specific CommandBarTag. The new item only appears wherever that menu is already shown, so it may not be reachable in every Excel context. The ribbon button has no image or size set, so it renders as a caption-only button. That is acceptable but should be checked visually next to its neighbours in the group.

Testing should confirm that the Pivot group in an Excel workbook shows a "Map" button after the report-year combo box, and that clicking it runs the map handler exactly once. It should also confirm that the DPT context menu lists "DPT Format to Publish" below the refresh entry, and that clicking it runs the publish-format handler without triggering the refresh. A check after restarting Excel should show no duplicate or leftover menu items, which confirms the Temporary flag works as intended.